The project commands no longer build against the updated command library, whose exposure categories appear to have been reworked. The two commands here need valid exposure levels, while the add-current-code command stays hidden from menus and runs only when invoked by id.

ProjectAddCurrentCodeCommand is tagged CommandExposure.None, and its doc comment says it has no menu exposure and only runs when invoked by id. ProjectModifyOneCommand is tagged CommandExposure.Menus. The sibling commands in this namespace are moving from Menus, TabHeader, Primary, Selected and Contextual to Public. That probably means the finer placement values are being replaced by a simple visible-or-hidden choice. If so, None and Menus no longer resolve, and this file stops compiling.

I map by intent. ProjectModifyOneCommand is user-facing, so it becomes Public, matching R3DModifyOneCommand, which shares its "editor.projectModifyOne" id. ProjectAddCurrentCodeCommand becomes Hidden, not Public, so its id-only behaviour stays and the doc comment remains accurate. One edge case needs care: "editor.projectAddCode" is also used by the R3D add commands, which are now Public. The lookup logic still needs a look to confirm that a hidden and a public command sharing one id behave as expected. A test should check each class's CommandIdentity exposure through reflection.